The collision script for shots hitting bubbles keeps a counter that starts at 1 and goes up on every "shotter" hit, but nothing ever reads it. It is dead state that makes the handler harder to follow. Clean it out so the script holds only what the collision logic actually uses.

Right now the `collision` class declares a private field `i` set to 1. In `OnCollisionEnter` it bumps `i` each time the colliding object is tagged "shotter", just after the "lasercollision" debug log. Nothing in this class reads the value. Because the field is private and has no accessor, other scripts probably cannot reach it either, though a quick project search is worth doing to be sure. It looks like a leftover hit counter from debugging.

I am deleting the field and the increment and leaving everything else alone. That means the debug log, the blast instantiated from `bubble_manager_obj.blastanimation` at the hit position, and the rest of the handler stay as they are. I could keep a counter and log it or expose it, but no feature needs one, so removing it is cleaner. There are no edge cases, because no behaviour depends on `i`. The check to run is that a laser hit still logs and spawns the blast as before.